The blocked-website control uses names that say nothing about what they hold. The server reply from blocking a site and from loading a page of blocked sites is held in a variable called `name`. Each list row is built into one called `obj`. Anyone reading the code has to stop and work out what these are. The same kind of naming shows up in the PIN and social sign-in screens. The wanted outcome is clear, descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In this control, the add path awaits `API.BlockWebsiteByUser` and stores the `Transaction` in `name`. It then checks `name.status`, round-trips `name.data` through `JsonConvert` into `API.blockedWebsite`, resets `txtWebsite.Text`, and calls `GetData()` either way. The load path awaits `API.GetBlockWebSiteByUser` into `name`, clears `LstBlockApps`, and reads `name.data.ToString()` when the status is true. The foreach then builds a `ViewModel.BlockedWebsites` into `obj` and adds it. None of this is wrong, but `name` looks like it holds a string. That is misleading next to `data` and `status`. I'll rename the transaction to `response` and the row to `row`. The neighbouring PIN and Facebook/Google sign-in handlers need the same treatment (`rs`, `status`, `s`, `ss`, `if_obj`, `codecode` and so on), so the whole set reads consistently.

I'm deliberately doing a pure rename and not fixing the oddities I pass. These include the `apps.IndexOf("total") != null` comparison, which is always true for an int. They also include the serialize/deserialize round trip and the empty catch blocks. Folding behaviour changes into a naming pass would make it harder to review. Each of those deserves its own change. The one exception is a trivial cleanup in the PIN screens: the redundant `.ToString()` on a `Text` property goes away, and an unused `_data` local is dropped while the deserialize call itself stays.

Since these are locals, the risk is limited to shadowing or leftover references. I need to check that no `response` already exists in the same scopes, and that every use of the old names is replaced. The build will catch misses. For tests, I want to pin down that behaviour is unchanged. A successful block resets the placeholder text and stores `API.blockedWebsite`. A failed block still triggers a reload. A reload clears the list only after the reply arrives, then repopulates one row per entry.